The method that gathers a Razor component's related files and syntax tree looks up the file's server twice, once for the compilation and again for a .razor file's design-time tree. This repeated lookup is wasteful, and it risks the two lookups disagreeing. Look it up once and reuse it.

Right now the method calls ServerOf(fileName) to get Context.Compilation through a null-conditional. When the file ends in ".razor", it calls ServerOf(fileName) a second time and uses GetCompilation to swap in the design-time compilation and tree. The second call has no null-conditional and relies on the earlier compilation check to imply the server exists. That holds only if both calls return the same server. Keeping the lookup in a local, server, makes that guarantee explicit and avoids a second lookup, which may be more than a cheap field read; I'd have to check what ServerOf does. The compilation still comes from server?.Context.Compilation, so a file with no server still gets a null compilation and skips the razor branch.

Nothing else has to change. This pairs with the sibling cleanup that pulls the repeated invocation-name projection into a helper. A test should confirm that a .razor file still resolves to its design-time tree, and that a file with no server gives no tree.